The response-reading code after CltComunicate in the dispatcher is cluttered. It has an unused flag `b`, a `strRes` that is declared empty and then overwritten, and vague names such as `leng` and `s`. Tidy it so it is easy to read and maintain. Logged and returned results must stay exactly the same.

Today the code gets a native pointer back from CltComunicate. It counts bytes with Marshal.ReadByte until it reaches a zero terminator, copies that many bytes into a managed array, and decodes them as UTF-8. Along the way it declares `strRes` as string.Empty only to reassign it, and it declares a `bool b = true` that is never read. I want to keep the algorithm as it is: a manual scan for the terminator, Marshal.Copy, then Encoding.UTF8.GetString. I'll only rename to `nLength` and `byteRes`, declare `strRes` at the point of decoding, and drop the dead flag. I could switch to a framework helper such as Marshal.PtrToStringUTF8, but it isn't available on every target framework, so staying with the explicit scan keeps behavior identical.

Edge cases stay as they are. An empty response still yields an empty string. A null `ptrRes` would still fault in ReadByte, and who frees the native buffer still needs a look. This is part of a wider cleanup, alongside the lock rewrite and the dropped cast elsewhere. A test should check that multibyte UTF-8 responses round-trip unchanged.